On the transfer-record page (staff_Zz_New.aspx), the add path already rejects a non-numeric month change with "日期变化必须是数字". The update path does not. Editing an existing record and entering text such as "两个月" should be refused with the same message, so that bad input never reaches the update.

Today btn_update_Click goes straight to building the "update hr_data_zz set" statement without checking the monthchange field. The add button already refuses text like "两个月" with "日期变化必须是数字", but an edit takes whatever is typed. A non-numeric value probably either breaks the update or stores nonsense. I'll match the add path. Before the SQL runs, I parse monthchange.Text with int.Parse. On failure I show the same message through Helper.Result and return. Keeping the same wording means users and tests see one consistent error. Whether the add path validates in exactly this way still needs a look. The parsed value isn't used further here, so the check only guards the input.

For the test, I extend the existing JoinLeaveTests case. I insert a row into hr_data_zz with ozzdate and zzdate set to current_date and open the page with ?id=. Then I submit btn_update with monthchange "两个月" and assert that the message appears. Asserting that the row is unchanged afterwards would be a useful extra check.